The screen that lists a user's policies in four colored slots (red, blue, gray, green) shows wrong information when there are fewer than four policies. Empty slots keep whatever text the layout or an earlier fill left in them, so users can see aliases and numbers that don't belong to any current policy. The button area also stays visible in cases where it should not. If the policy list has not been loaded yet, the fill can fail outright. Empty slots should appear blank, the button area should hide when it doesn't apply, and an unloaded list should mean no policies.

Right now `polizas` is declared without an initializer, so until something assigns it the field is null. `ElementAtOrDefault` on a null source throws, and the catch around the fill swallows the error, leaving every text view untouched. I'm initializing the field to an empty list so a missing load just means zero policies. The four slots then come out blank, which is the right result, and the catch is no longer hiding a routine case. I still need to check where `polizas` gets assigned, to be sure nothing depends on it being null before the load.

For each slot, the code sets the alias and number only when `ElementAtOrDefault(i)` returns a policy. Otherwise it does nothing, and the existing comment says this on purpose: the slot keeps its layout text. That is the bug. Either placeholder text from the layout or values from an earlier fill stay on screen. I'm giving each slot an else branch that sets both `TextView`s to an empty string, and updating the comment to match. I'm keeping the four explicit blocks rather than refactoring into a loop over view pairs, because the fix is small and a loop would mean restructuring how the fields are held. The button block has the same one-sided shape. When its condition holds it sets the height and padding, and otherwise it leaves the view alone. I'm adding an else that sets `layoutButton.Visibility` to `Gone`. One thing to watch: the true branch never sets `Visible`. If the same view is filled more than once, a button hidden earlier would stay hidden, so I should probably make that branch set it explicitly too.

A test should cover a list of zero, one, and four policies and check that each slot past the end has empty alias and number text. It should also fill once with four policies and then again with fewer, to confirm no old values remain, and check that an unloaded list raises nothing and leaves all slots blank.